The extrusion stock endcut-standard join table is tagged as a generic Standard work-share type and carries a list of import options. Its revision trigger also files every change under the broad Structure subtype. As a result, edits to one stock's endcut joins show up as structure revisions and get no work-share treatment specific to stock attributes. Stock attribute join tables should be classified as stock attributes, and each join change should produce a revision whose subtype names what actually changed.

Right now STRUCT_ExtrusionStockEndcutStandardJoins is decorated with WorkShareType Standard plus NonSkippable, SkipIfDifferenceAlreadyExist and SkipIfConflicts. Its constructor registers a single trigger, dbo.GEN_spRevisionableObjectCreateRevisionsTrg. The trigger fires on added, deleted and modified rows, is keyed on ExtrusionStockGUID, and uses GEN_RevisionSubType.Structure. The revision therefore lands on the owning stock, which is correct, but under a subtype that says nothing about endcuts. The sibling stock join classes carry the same kind of loose labels: cutout shapes, plate bevel codes and NC machine settings each have their own unrelated work-share type and subtype.

I'm switching the class to the single-argument StockAttribute work-share type, which drops the import options. I'm also switching the trigger subtype to StockEndcutStandard. That matches how the other stock join classes are being retagged, with StockCutoutShape, StockBevelCode and StockNCMachine. The trigger keeps its stored procedure, row states and ExtrusionStockGUID key, so the revision still goes to the stock and not to the join row. The comment needs updating to name the new subtype. mUsageInfoStoredProcedureName and mMayThrowFKErrorOnDelete stay unchanged.

The StockEndcutStandard enum member and the single-argument attribute form have to exist elsewhere. Any code that filters revisions by the Structure subtype probably needs checking, because endcut join edits will no longer appear there. A test should confirm three things: that the attribute reports StockAttribute, that the registered trigger carries StockEndcutStandard on ExtrusionStockGUID, and that it still fires for all three row states.